On Mono, clicking from an upper row into the grid's new row and then typing does not add the record where it should. When the grid enters the new row it moves the binding source's position, the current row jumps back up, and typing lands on the wrong row. The new row should stay current and typing into it should add exactly one new record, as in .NET. The bank accounts page is one place this happens.

Today OnUserAddedRow returns early when the grid is bound to a BindingSource and no add is in progress (Adding is false). It also returns early if bs.Current is already a new DataRowView. This holds back Mono's premature record creation. But entering the new row makes the grid set the source position to that row's index. No record exists at that index yet, so the position falls back to the last record, and the grid follows it to the row above. The new row stops being current, so later typing edits the wrong row instead of starting the add.

My fix is to restore the current cell in that same early-return path. When bs exists and Adding is false, I set CurrentCell to the current column in e.Row.Index before returning. I don't want to touch the position logic inside the BindingSource. Reasserting the cell keeps the existing deferral and only stops the jump. The Adding path is left alone.

A test should open the bank page and edit the account in row 0. It should then send mouse down and mouse up to the new row's cell, begin editing, type a value and commit. It then checks that exactly one account is appended after the existing two and that no message was shown.